In the main window's door panel, typing bytes into the door hex box writes them to the level, but the "Stage destination" label does not update until something else refreshes it. In path editing, picking a node from the node list leaves the animation combo box showing the previous node's animation. Both controls should show the current values immediately, so the user can trust what they see.

Today DoorHexBChanged does nothing while changingDoorHexB is set. That flag exists so that the handler does not rewrite txtDoorHexB while the user is typing, which would reformat the text and move the caret. Because the whole body is skipped, though, lblDoorDest is skipped too. I want to keep the guard only around the assignment to txtDoorHexB.Text. The byte reads and the label update should run whenever level is not null. The label is built from output[0] & 0xDF, so the 0x20 bit is still left out of the stage number. The door test can then drop its manual GlobalOptions.OnDoorHexBChanged() call and check the label straight after setting the text.

For paths, the listPathNode selection handler sets changingPath, updates GlobalOptions.selectedNode and fires OnSelectedNodeChanged. The comment I plan to add says the guard makes GlobalOptions_UpdateSelectedNode skip its work, so comboPathSprite never follows the new node. Dropping the guard could set off re-entrant updates. Instead I'll set comboPathSprite.SelectedIndex in the handler, using the spriteNames entry whose index matches the node's sprite. The test should select nodes on two paths whose animations differ, for example "Walk right" and then "Walk down". It should check that the combo text follows each selection and that the script bytes are left unchanged.